Several gameplay and input problems need fixing. After a move is undone, tapping another room should still count as a move. Dragging a room with the mouse should work as it does with touch. While the game is paused, level input should stay blocked, and it should be released on resume. Showing the store should freeze time, and closing the pause menu from there should restore it. The level tests should cover each of these so they cannot silently regress.

The input path in InputManager reads Input.GetTouch(0) on mouse-down and while dragging, even when the button press comes from the mouse and touchCount is zero. So a mouse drag never yields a usable position. The fix is to fall back to Input.mousePosition when there are no touches. To test it, I can first do a touch drag that moves a room. Then I drive Input.SetMouse over 31 frames, pressed for every frame except the last. The grid should return to "Rs DL - / UD - RL / - Ue -".

UIManager's HandleGameStateEvent calls BlockInputEvent(false, "UIManager", ...) after the switch, for every state. That undoes the block the Paused and EditMode cases have just set. The release belongs only in the Playing case, so pausing keeps the "UIManager" blocker active and resuming clears it. I'll assert on input.GetActiveBlockers() both while paused and after Escape.

Firing UIStateEvent with storeScreenShowing should set timeScale to 0, and PauseScreenManager.ClosePauseMenu should bring it back to 1. That code path still needs a look. The undo case is less clear. After InputEvents.UndoCharacterMoveEvent on "Room 2,1", a tap on room (0,1) should still count as one move. Something in the undo handling probably leaves input blocked or a move flagged as in progress, and I need to trace it. A test should pin down that Tracker.moves reaches 1 after the tap and a short wait.